The tournament calendar screen ignores its filters. Every section loads the current event year for all tournament types. The PDF link is always the tour calendar. Hotels, visas and transportation show tour and challenger links merged into one list. Cut-offs show no date. The cut-offs menu title may show a raw placeholder. Search on this screen does nothing useful. Each section should honour its own type filter, and year filter where it has one, and show only the matching data. The empty state should appear when nothing matches.

Right now `LoadTab` reads `App.CurrentSettings.CurrentEventYear` once and passes it with `TournamentType.All` to the calendar, cut-off and detail-sheet calls. Hotels, visas and transportation go through `AllLinks`, which concatenates the tour list and the challenger list. `OnTypeFilterTapped` and `OnYearFilterTapped` both just reload the current tab. Because the requests never read any filter, a tap fetches the same thing again. The calendar always takes `PdfDownloadUrlTour`, so a user viewing challengers would download the tour PDF. `hasData` is a null check, so an empty but non-null result never shows the empty state.

The sections already expose filter properties: `QUATEZOFilterMenuItemLinks`, `FilterSelectedItem`, `YearFilterLinks`, `QUATEZOEventFilterMenuItems`, and the hotel, visa and transport equivalents. Nothing in the constructor fills them, though. I'll populate them next to the nav menu. Each section gets its own freshly built collection, not one shared instance. Sharing would let a check in one section mark the same item in another. Three small builders keep this short. One makes type items whose `Id` is the enum value cast to int. One makes the current event year and the year before, putting the year in both `Id` and `EventYear`. One makes the Tour/Challenger link pair. The first item of each becomes the selection. I also need to switch on `ShowEventFilter`, `ShowYearFilter` and the visas `ShowFilter`. The transport and hotel sections probably show theirs already, but that still needs a look.

With selections always set, `LoadTab` can cast `FilterSelectedItem.Id` back to `TournamentType` and read `YearFilterSelectedItem.EventYear`. Cut-offs offer only Tour and CH. The calendar and detail sheets also offer All and GS. The calendar PDF becomes the challenger URL when CH is chosen and the tour URL otherwise. `AllLinks` turns into `Links`, which picks one list by the filter's id and falls back to an empty list. The two tap handlers collapse into one `OnFilterTapped`, and the XAML wiring probably needs updating to that name. `hasData` should use `Any()` so an empty filter result shows the empty state. I'll also hide the try-again button when a load starts, so a stale one doesn't linger after a retry succeeds.

A cut-off entry carries no date of its own in the JSON, but its week group has `WeekStart`. Before grouping, I'll copy that onto each `TournamentCutOff.EventDate` so the row can show it. The cut-offs title resource appears to take a format argument, which is why it would render badly used raw. Formatting it with an empty string gives a clean menu label.

Search needs the loaded data. On the detail-sheets tab it opens `TournamentSearchPage` over the current `DetailListItems`. Otherwise it opens `TournamentGroupSearchPage` over the calendar weeks. For that I'll keep the last calendar result in `_calendarWeeks`. Both fall back to an empty list if nothing has loaded yet.

Tests should pin down several things. The calendar first lists the current year's events under their week headers. Choosing CH, then TOUR, narrows it to exactly that level. Cut-offs show the tour events with prize and week date, and switching to the previous year lists last year's events. Hotels, visas and transport should show only the links of the chosen kind. Search should find the right items. The test base currently picks a new port for each test. The app's services likely keep the client they built first, so the port should be chosen once per run.